The dialog-answering helper used by the UI tests answers each modal window only the first time it appears. It breaks on nested dialogs: when a window opens a child, such as the camera table opening its item editor, the parent is never answered again after the child closes, so the test stalls. A window the helper cannot close also hangs the run. The custom answer callback should be asked every time a window comes back on top. Each window's title and label text should still be reported once, and a window stuck on top should eventually be closed.

Today AnswerDialogs runs a 50 ms WinForms timer. On each tick it walks a snapshot of Application.OpenForms and takes every modal, visible form not yet in its handled set. It records the form's title and labels, then asks fAnswer or clicks the button named sButton (or closes the form), all inside the tick. Each form is dealt with once. If clicking opens another modal dialog, the nested modal loop runs inside the tick handler. When that child closes, the parent is already in handled, so nothing answers it again. A callback that sets a field and returns true also gets no second chance.

I'll follow only the topmost window instead, meaning the last modal, visible form in OpenForms. Action is taken only when that top window changes, so a parent that comes back after its child closes counts as new and is answered again, with fAnswer asked first each time. The answer is posted with BeginInvoke on that form rather than run inside the tick, so any nested modal loop runs outside the timer handler. Reporting stays once per window through a separate seen set, which keeps the existing callers' expectations. This is also why a plain "handled" set won't do.

For hangs, I track how long the same window has been on top. After more than 10 seconds I close it. An fAnswer that keeps returning true without dismissing its window then ends there too. The doc comment needs rewriting to match. Tests should pin down three things: a parent-then-child chain where the parent gets a second answer, fAnswer seeing a window on each return to top, and the report holding each window exactly once.